The mall recommendation panel wires its clicks through two different helper components: one for the ad banner renders and another for the item cells. Other panels use yet more helpers for the same job. Each has its own naming for adding and clearing handlers. I want this panel, and the other mall and UI panels that do the same thing, to attach and clear clicks through the one shared `UGUIClickHandler` component. Behaviour must not change. A reused render or cell must still fire exactly one action per click, which is what the existing clear-before-add comments protect.

Right now the ad render's set-data path fetches `UGUIEvents.ClickListener` on its transform, clears every click event and adds a delegate that calls `GotoPanel(info.GoToPanel)`. The mall cell's `OnSetData` uses `UGUIEvents.PointerListener` on its gameObject in the same way. It clears first, then adds a single `(go, d)` lambda in whichever type branch matches. That lambda pops `PanelBuySkin`, `PanelBuyHero`, `PanelBuyGiftBag`, `PanelBuyWeapon` or `PanelBuyItem` with either the built `HeroMallData` or the raw `data`. So two separate listener types handle what is really the same job: a click on a pooled render.

This split is the real problem. Around the project the same job is also done through `Event_`, `ButtonHandler`, `WeaponUIEngine`, a bare `ClickListener` and `UGUIClickHandler` itself, with method names like `onClick(...)`, `AddClickEvent`, `ClearAllListeners` and `ClearListeners`. Nobody can tell which helper a given object already has on it. I'm settling on `UGUIClickHandler` because some panels already use it. Each call site then gets one method to add a click and one to remove all handlers. I'd rather do that than keep `ClickListener` and `PointerListener` as thin wrappers, because wrappers would leave two names for one thing and the confusion would stay.

The main thing to get right in this panel is that the clear and the add reach the same component. If one line moved to `UGUIClickHandler` while the other stayed on `PointerListener`, the clear would miss the live handler, and a reused cell would pop several buy panels per click. That is exactly the bug the comments warn about. So both the clear and every branch's add move together, in the ad render and in the cell. The ad render's handler is an anonymous `delegate` with no parameter list, and C# lets that bind to the two-argument click delegate, so it can stay as it is. The captured values (`info`, `hm`, `data`) and which panel each type opens stay exactly as they are. One thing I still need to check: `PointerListener` may have fired on a different pointer phase than a plain click. If it did, cells could feel slightly different afterwards, and that is worth a quick look.

Other files need the same treatment. `PanelMallSkin` and `PanelMallWeapon` use `ClickListener` for their owned-filter toggle, `PanelNewFansTip` uses the old `onClick(...)` call form, `PanelGuideSetting` uses `WeaponUIEngine`, `PanelQuizExchange` uses `Event_`, `ItemRenderTeam` uses `ClickListener` and `SevenDayRewardRender` uses `ButtonHandler`. Where a site assigns or appends to the `onClick` field directly, it can keep doing that on the new component. `PanelQuizExchange` must clear with `RemoveAllHandlers` on the same `Button` object it then subscribes on. After the move I'll search for leftover references to the retired helpers.

For testing, I'd reuse one cell across different mall line types, for example a hero line and then a gift bag. One click should then open only the panel for the current type, and it should open exactly once. The same check applies to the ad render: after several rebinds, one click should make exactly one `GotoPanel` call, to the latest target.